LightningLink keeps its own names for the total bet, the per-line bet, the pay table window and the two frame corner anchors. The base SlotMachine and LightningLink2 use the shared names for these. Because of this, the two Lightning Link slots read and write bet and layout state under different names. It is hard to tell whether the bet that LightningLink checks, shows, sends and uses for jackpots is the same one the base class manages. LightningLink should use the shared members, with unchanged behaviour: the same bets, the same balance check, the same payload and the same reel layout.

Today LightningLink reads and writes `totalBet` and `betPerLine` for its bet. It hides and searches `payTableWindow` for the pay table. It lays out its reels from `leftTopRectTrans` and `bottomRightRectTrans`. The bet is set in `InitBet` from the bet tier, fed to `InitJackpotNumberByBet` in both `InitBet` and the `SetBet` override, and passed to the tournament and jackpot managers. It is compared against the player's chips before a spin, shown as the pre-deducted balance, divided by 30 into `betPerLine` for the server, and logged to analytics. LightningLink2 is moving to `mTotalBetAmount`, `mPerLineBetAmount`, `PayTableRoot`, `LeftTopLocPos`, `BottomRightLocPos`, `betTierIndex`, `betLabel` and `winLabel`. Those are probably the base class's members, so LightningLink is the one that differs.

The real concern is `SetBet`. The override calls `base.SetBet()` and then passes LightningLink's own `totalBet` to `InitJackpotNumberByBet`. If the base method changes the shared total-bet field, then `totalBet` may be stale here. The jackpot numbers, the chip check and the server bet could then disagree with what the base class thinks is bet. Whether that happens depends on what the base `SetBet` writes, which still needs a look. Either way, one name for one value removes the question.

I could keep the local fields and copy the base values into them after `base.SetBet()`. That keeps two copies of the same state and a sync step that is easy to forget on the next code path. Pointing every use at the shared members is simpler, and it makes LightningLink read the same way as LightningLink2. So I replace every use: in `InitBet`, `SetBet`, the tournament init, the spin guard and chip text, the `instruction` payload, and `InitReels`.

The arithmetic must not move. The per-line bet in `InitBet` stays an integer division by `lineCount`, dropping the remainder. The server payload still sends `mTotalBetAmount / 30` with `betLines` 30. The spin guard keeps `<=`. The reel gap is still the corner anchors' x distance minus `totalLine * totalWidth`, split over `totalLine`. Each reel centre is still the left anchor plus `i` times width-plus-gap plus half of each. The debug log text stays as it is. `betTierIndex` and `betLabel` keep their names in this class.

Beyond these uses, LightningLink's own declarations of the old fields have to go. If they stay, they would shadow or duplicate the shared ones. If the old fields were serialized and wired in the inspector, the prefab or scene references need to point at the shared fields instead. Otherwise `PayTableRoot` or the anchors would be null at `Start`. That wiring still needs a check.

A test should pin down three things. First, after `InitBet` and after `SetBet`, the jackpot numbers follow the base class's current total bet. Second, a spin is refused when that bet is above the chips, and otherwise the shown balance is chips minus that bet. Third, the outgoing `betPerLine` is the total over 30, so 1,000 sends 33. For layout, the comment's numbers make a good case. With a 1,000-unit frame, 5 reels of 180 and a left edge at -500, the gap is 20, reel 0 sits at -400 and reel 1 at -200.